Inside this accessor, a local variable is named `field`. Newer C# language versions treat `field` inside property accessors as a keyword for the compiler-generated backing field, so the code can warn or bind wrongly there. It should build cleanly under newer compilers and behave exactly as it does today.

The check reads the non-public `autoScaleBaseSize` field of `Form` through reflection. It stores the `FieldInfo` in a local called `field`, reads the `Size` from `this.form`, and returns true when that size is not empty. If `GetField` finds nothing, the null dereference is caught, so the check yields false. This code probably sits inside a property getter. In newer C#, `field` is a contextual keyword inside accessors and stands for the synthesized backing field, so a local with that name becomes ambiguous.

The smallest fix is to escape the identifier as `@field` in both the declaration and the `GetValue` call. That keeps the name and leaves the logic untouched. I could rename the local to something like `autoScaleField` instead, but the escape keeps the edit minimal. Other accessors that use `field` as an identifier still need a look. A test should confirm the result stays true for a non-empty base size and false when the field is absent.